Dropping a penguin freezes the enemies at once, before it has finished appearing and landing, which breaks the weapon's timing. Enemies should keep walking until the penguin lands, and it should leave only after its full stay on the ground.

Today the freeze probably starts the moment the penguin is dropped. Its stay also seems to be counted from the drop, so the first penguin walks off at x 9 about 3.5 s later. The penguin should appear for a second and then land for a second, and only the landing should stop the enemies. I want to tie the freeze to the penguin reaching its landed state, not to the drop plus a fixed delay, so the freeze cannot drift from the animation if its timing changes. Its walk-off time should then come out at about 5.6 s after the drop.

The test needs to pin the new order of events. Straight after the first drag, Walked must still be in the 0.35 to 0.45 range. After a one-second wait and a second drag, the "Penguin" count is 0 and enemies have barely moved. The first wait is stretched from 2 to 4 s so one penguin is still present before the next wait 1. Overlapping penguins, one landing while another appears, must still keep the enemies frozen.